When a metering session is saved, the 'delayTimeMS' and 'count' entries are written after forcing the values to long. The wanted outcome is that these values are written through a formatter matching their own types, so the save code needs no casts and the stored values stay accurate.

Right now the save routine writes 'delayTimeMS' and 'count' by casting this.delayTimeMS and ccount to long before passing them to Functions.PrepareForSave. That means PrepareForSave probably lacks an overload for their real types, so every caller has to cast. If delayTimeMS is a floating-point value, the cast to long also drops any fraction. I want to pass both values as they are and add fitting PrepareForSave overloads in the helper. The alternative of keeping the casts at each call site is what leads to silent truncation.

Those overloads still need writing. They must format numbers the same way the existing long path does, invariant and without group separators, so the loader reads them back the same. The loading code needs a check that it parses whatever format the new overloads produce. A test should save a session and reload it, then assert that delayTimeMS and count come back unchanged, including a non-integral delay if that type allows one.